The tween scripts, starting with TweenPosition, call inherited MonoBehaviour members through a redundant `base.` qualifier: `base.GetComponent`, `base.enabled`, `base.transform` and `base.StartCoroutine`. Nothing overrides or hides these members, so the prefix only adds noise and clashes with the plain style used elsewhere. The wanted outcome is the same calls without the qualifier, with behaviour left exactly as it is, so the scripts read consistently.

In TweenPosition, Start fetches the Transform with `base.GetComponent<Transform>()`. Each `Styles.Once` branch turns the component off with `base.enabled = false` and then invokes OnFineshed. Play copies From and To into m_From and m_To, PlayRewers swaps them, and both set `base.enabled = true`. TweenPosition declares no `enabled` or `GetComponent` of its own, and neither does the project around it. So `base.` and the bare name resolve to the same inherited Behaviour/Component members. Dropping the qualifier cannot change which member is called. I am not touching `this.` on fields, and I am not renaming the odd spellings OnFineshed and PlayRewers. Both are public and could be wired up in scenes or called from other scripts, so renaming them is out of scope.

The same cleanup goes through the sibling scripts: TweenColor, TweenRotation, TranslateForvard and IconRotate, which uses `base.gameObject` and `base.StartCoroutine`. MissingImageColor has explicit `(bool)` casts on Unity objects. Those casts are redundant because UnityEngine.Object's implicit bool conversion already does the null/destroyed check, so I remove them too. The only risk is a subclass somewhere adding a member with the same name, and a project-wide search can confirm none exists. No new tests are needed. What matters is that existing behaviour holds: a Once tween still disables itself and fires OnFineshed, and Play and PlayRewers still re-enable it.